Every screen adds the shared background texture with a hard-coded depth literal, written as either 1f or 1.0f. The layering intent is invisible, and it is easy for one screen to drift. I want the background's depth to come from one named, shared definition. Then all menus layer consistently and the value can be adjusted in one place.

Right now this screen calls graphics.Add("Textures/Background", ScreenBounds.Centre, 1f). It then tints the returned id through SetColour with ExitAlpha. The pause, controls, credits, mode select, stats, co-op and leaderboard screens do the same thing with 1f or 1.0f. Nothing explains that this number is a draw depth meaning "behind everything." The foreground panels nearby use 0.8f, and that relationship is only implied. I'll replace the literal with a named layer constant, Layers.Background, everywhere the background is added. Adding a per-screen constant instead would keep the duplication. Changing the default inside graphics.Add would hide the intent and affect other textures.

The value should stay 1.0 so draw order doesn't change. The tinted background here and on the pause screen still gets its colour from the returned id. The other 0.8f literals can be left alone for now. A test, or a quick visual pass, should confirm that the background still renders behind the text and panels on every screen.